In Tebak Gambar, the first silhouette and revealed image can be a different picture from the one the first round's answers are built around. A player can then face a picture whose correct name is not among the choices. The opening picture has to match round one's answer.

Right now the opening setup sets _silhouetteImage and _clearImage from _shuffledQuestions[0]. The existing comment says that later rounds read _questions[_currentQuestion] and that round 0 of GenerateAnswerList also uses _questions[0]. So the first picture comes from the shuffled array, while the answer list for that round comes from the unshuffled one. Whenever the shuffle moves a different item to slot 0, the picture and the right answer belong to different questions. I'll point both sprites at _questions[0] so they match GenerateAnswerList and the indexing the later rounds use. I could switch the answer side to the shuffled array instead. That would mean changing several readers rather than this one spot. I'd also want to check how _questions and _shuffledQuestions relate before doing that.

A test should build a level with several distinct pictures and play past the countdown. It should then check that the silhouette sprite is the one belonging to the question whose name sits on the correct answer holder. It should also hold when the shuffle happens to leave the order unchanged. The shared scene helper's Play now activates the objects that were built inactive, so the test harness can wake the answers and the manager in order.